When importing units or transactions through the DML import wizard, the replace-or-expand step never really appears. As soon as it is reached, the wizard assumes address geocoding, moves on, and closes. Users can never choose to add the imported rows to an existing series of the same name; every import replaces. The step should stay on screen, the user's choice between replacing and expanding should be carried into the wizard, and the import should honour it. Alongside this, the wizard's captions and buttons should use the current language-translation ids.

Today, when the wizard dialog loads the child form for WizardStep2Units or WizardStep2Trans, it embeds ImportWizardStep2Dlg. It then checks whether the child is that type. If so, it calls _wizard.ActionNext(GeoByMode.ByAddress), sets Action to Done and closes the form. The comment there admits this: the step is skipped and its radio group is never used. The next-button handler for those two states only calls ImportWizardStep2Dlg.GetDialog() and throws the result away. So even if the step were visible, the choice would go nowhere. Replacement is effectively hard-coded.

The fix has two halves. First, I drop the early skip so the step behaves like the geo step: it is embedded, shown, and waits for Next. Second, in the Next handling for the Units and Trans states, I read the selection from the step dialog and pass it to the wizard. I do that by assigning _wizard.ExpandExistingSeries from ImportWizardStep2Dlg.GetDialog().ExpandExistingSeries. The step dialog gets a read-only ExpandExistingSeries property that is true when gbReplaceOrExpand.SelectedIndex is 1. That keeps index knowledge inside the step dialog instead of having the wizard poke at the radio group. The step's visibility handler resets the index to 0 on each showing, so replace stays the default. Its comment should drop the claim that the group cannot be changed. The group is disabled in the designer, and that also needs undoing, or the user still cannot pick expand.

I considered keeping the auto-advance and just reading the (default) value before closing. That would pass along the choice without ever letting the user make it, so it doesn't solve anything. The ActionNext(GeoByMode.ByAddress) assumption also disappears from this path. I need to check what the wizard's Next flow for Units/Trans does now. It should reach the same following state it previously reached through the forced ActionNext, and address mode must still be chosen where it matters. The wizard object also needs an ExpandExistingSeries member that the import actually consults when writing into an existing series. That code is elsewhere and needs a look.

Edge cases to keep in mind. GetDialog appears to return a shared instance, so the value read must be the one the user just set, not a stale one. The visibility reset guards against that on re-show. Cancelling at this step must not alter the flag. Going Back and forward again resets the selection to replace, which seems acceptable.

The translation ids change too. The wizard title, button labels and step captions switch to ButtonBack/ButtonNext/ButtonCancel and the DmlImportWizardDlg_* ids, matching renames elsewhere. Those ids must exist in the resource table.

A test should pin down three things. Reaching WizardStep2Units or WizardStep2Trans leaves the wizard open on the step. Pressing Next with the second option selected sets the wizard's ExpandExistingSeries to true, and with the first option it sets it to false. The default on first showing is replace.